The inventory controls file imports many namespaces it never uses, some probably no longer existing, plus an alias for ItemPriceList. This clutters the file and may break or warn during the client build. Only the imports the file actually needs should remain, with behaviour unchanged.

The file's using block pulls in report, merchandise, inventory-maintenance and masters namespaces (Lorrania.BusinessObjects.Report, Lorrania.BusinessObjects.Merchandise and its Report and InventoryReport children, Lorrania.Client.Inventory.Maintenance, Lorrania.Client.Maintenance.Masters, Lorrania.Services.Merchandise). It also aliases ItemPriceList to Lorrania.BusinessObjects.ItemPriceList. I believe nothing in the class body refers to those namespaces, so I drop them and keep the directives it still uses: Lorrania.BusinessObjects, the client util, UI manager and setup namespaces, services and System.Windows.Input. The same cleanup is under way across the client.

The alias probably existed only to settle a name clash between Lorrania.BusinessObjects and one of the merchandise namespaces. Once those imports are gone, a plain ItemPriceList should resolve through Lorrania.BusinessObjects. I still need to check that no remaining namespace also declares an ItemPriceList, because that would make it ambiguous again. I also need to confirm no extension methods came from the dropped namespaces. The test is that the client compiles with no unresolved names or new ambiguity errors, and the inventory controls behave exactly as before.